Several lambdas in the facility task grid code assign a new WrapperForTaskForUsingInGrid to a local variable and immediately return it. The extra local adds noise without meaning. The lambdas should return the wrapper directly, with the same behaviour, to keep the code easier to read.

In the two places where this control builds its task list, one from OrganizationTaskMonitor.Instance.CurrentTasks and one from GetResultsForCurrentTask on the current facility, the Select lambda creates a WrapperForTaskForUsingInGrid, stores it in a local named wrap, and returns it on the next line. That local does nothing. Returning the constructor call directly gives the same result with less to read. The same pattern shows up elsewhere, such as the pharmacy dashboard returning MedsPassedList.Get straight away, so I'm applying the same cleanup here.

I'm keeping the block-bodied lambdas and not collapsing them to expression lambdas or a method group. That keeps the edit small and leaves the code's shape unchanged. The order of work after the Select stays exactly as it is, including PrepareAction running before PrepareWrapper and the CompareTasks sort. Nothing else depends on the local. No new test is needed beyond checking that the grid still fills with the same wrapped tasks.